In SendReport, the local flag that holds the outcome is called isValid. What it actually records is whether the server accepted the report (HTTP 202), not whether the report is valid. The misleading name invites misreading of the method's return value, so the variable should be renamed to say what it holds.

SendReport raises SendReportStarted and sends the request. It then sets a local boolean to true only when the response status is HttpStatusCode.Accepted. A comment says a 200 returns false. The method raises SendReportCompleted and returns that boolean. If any exception occurs, the catch block runs and the flag keeps its initial false. The flag is named isValid, but nothing about the report's validity is checked. The name reads as if the report passed some validation, and that could lead a reader or caller to wrong assumptions.

I'll rename the local to isAccepted in all three places it appears: the declaration, the assignment from the status code check, and the return. Behavior stays identical, so no callers or signatures change. The method name and the events are untouched. A test that pins 202 to true, 200 to false, and an exception to false should still pass unchanged.